The order article list in the order dialog stays empty: the length and piece articles of the current order never appear. Quantities and prices in the order article dialogs are not read from the order line, and splitting an order cannot carry an article over to the other order's list. Each kind of order article (piece, length, surface, fixed glazing, metal sheet, glass table, vulcanized frame, construction) should be built over its own order line. The list should fill from the order, and the quantities, pack units and net and gross prices shown should reflect the line's current values. This is needed so orders can be reviewed, edited and split.

Each order article kind is declared here as an ordinary class deriving from HN_OrderArticle or HN_OrderFixedGlazing. In these parts each one mostly carries its edit-from-list override. For the list to fill itself, something has to create the right kind over a native H_OrderArticle pointer and give it the matching CCS_pt_type. Probably no usable constructor for that exists today. The dialogs also need display strings such as QuantToOrder, PricePerUnit and PriceTotalDiscount, read from the native line each time, the way the status flags are.

I don't want to put all of that into this file, which is about editing. So I make every class here partial: HN_OrderPieceArticle, HN_OrderLengthArticle, HN_OrderSurfaceArticle, HN_OrderFixedGlazing, HN_OrderMetalSheet, HN_OrderGlassTable, HN_OrderVulcanizedFrame and HN_OrderConstructionArticle. A separate file can then hold each constructor, which passes the pointer, its type and the manager to a shared protected base constructor, next to the quantity and price properties. I could instead write the constructors inline in each class here. But that scatters construction across this file and mixes it with edit logic. The partial split keeps that logic where it is. The base HN_OrderArticle declaration must also be partial wherever it lives, which still needs a look.

Edge cases sit mostly in the new accessors. A null native pointer has to give empty strings and zero prices rather than a fault. Prices round to the configured digits after the comma. The per-pack-unit price treats a pack unit below 1 as 1. The list only loads length and piece results. When an article is copied into another list during a split, its code, description and subtype have to be carried over by hand.

The list's InitList, its copy-add for the split, and the dialog's edit and append steps are changed alongside this. Tests should pin down these points: a list built from an order with known length and piece counts has that many rows of the right types. PriceTotal uses the gross price times the quantity to order, and PriceTotalDiscount uses the net price times it. A null line yields empty quantity strings and a zero total. A copied article keeps its code and description.